When importing spaces, the change tracking covers only fourteen properties. A space whose comments, estimated loads (normal, standby, UPS) or main, standby and UPS service areas differ from the incoming data does not get its changes column marked, unless some other tracked property also differs. Users reviewing the import therefore miss real differences. The change summary for a space should account for these seven properties as well, so that any difference in them is reported as a change.

SpaceChangeColumns is a value type with one boolean per compared property. All flags start false. IsFull ANDs every flag and HasSome ORs them, and the doc comment warns that a new flag has to go into both or neither property will take it into account. The header comment states the count as fourteen. The import view model already writes commentsNew from sri.comments. It sets row["changes"] from HasSome or the new-space case, so any property without a flag can never make a row count as changed. I am adding seven flags: ChangedComments, ChangedEstimatedLoad, ChangedEstimatedLoadStandby, ChangedEstimatedLoadUps, ChangedMainServiceArea, ChangedStandbyServiceArea and ChangedUpsServiceArea. Each goes into both the IsFull conjunction and the HasSome disjunction, and the header count becomes twenty-one. Keeping one flag per property, rather than a single catch-all "other" flag, fits the existing design and lets the UI highlight each column on its own.

Elsewhere, the view model's change value probably becomes nullable now, given the move to sc.Value.HasSome there. The comparison code that fills these flags still needs a look. It has to set each new flag when the stored and incoming values differ, and the matching columns need checking too. Tests should pin down that a default instance has neither IsFull nor HasSome. Setting any single new flag should make HasSome true. IsFull should stay false until all twenty-one flags are set, including the seven new ones.